When a map is created again, for example after changing its size, the floor textures the user already assigned vanish. They stay tied to the old floor planes, which have been destroyed, so they are never applied to the new ones and pile up as dead entries. Textures should carry over to the new planes that sit where the old ones were, so users do not have to reassign them after every rebuild.

Today HandleCreateMap calls DestroyPrevious, asks ModdingSupportManager.Instance.CreateFloorPlanes for a fresh set of planes, and then calls SetTextures. But _textures is keyed by the plane GameObject itself. Once the old planes are destroyed, their entries no longer match any live plane, so the comment's claim that the textures "are applied again" is false. The new planes get nothing, and stale keys stay in the dictionary forever. One stable identity of the planes across a rebuild is their position, and the existing comment says the new size reuses names and positions.

So before destroying anything, I'll walk _mapFloorPlanes (it may be null on the first creation), copy each plane's texture into a temporary dictionary keyed by transform.position, and remove the old entry from _textures. After the new planes exist, I'll look each one up by position and rekey _textures, then let SetTextures apply them. Re-keying the main dictionary by position would be a bigger change to every other user of _textures, so I'll keep it keyed by plane. Matching on Vector3 equality probably works because CreateFloorPlanes places planes at the same computed spots, but it depends on exact float positions. When the map shrinks, textures for positions with no new plane are dropped, which also clears the stale keys. A test should rebuild the map and check that a textured plane's replacement at the same position carries the texture and that no destroyed plane remains a key.